The strain result wrappers in Melmedex.ACT.Automation.Mechanical.Results.StrainResults refer to the interop result interface by a partial name, Common.Interop.DSObjectsAuto.IDSResultAuto. That name can resolve to the wrong namespace or become ambiguous. They should name the Melmedex result interface unambiguously so the wrappers keep building and binding correctly.

EquivalentElasticStrainRST, like its sibling strain results, names Common.Interop.DSObjectsAuto.IDSResultAuto in three places: the Wrapper attribute, the type of the hiding InternalObject property, and the cast inside its getter. C# resolves that partial name by walking outward from the enclosing namespace, Melmedex.ACT.Automation.Mechanical.Results.StrainResults. A Common namespace anywhere along that chain, or one pulled in some other way, probably shadows the intended Melmedex.Common and gives a wrong or ambiguous type. I could fix this with a using alias, because an alias declared in the enclosing namespace is checked before the outer namespaces are searched. Still, I'm writing the full name starting from Melmedex. A global:: prefix would also work, but the full name matches how the rest of the code reads.

The behavior stays the same. The getter still casts base.InternalObject on each read, a null still comes back as null, and an object of the wrong type still throws at the cast. Every strain result class needs the same edit, and probably other result families that use this pattern too, so I need to search for remaining uses of the partial name. A test should check that each Wrapper attribute reports Melmedex.Common.Interop.DSObjectsAuto.IDSResultAuto and that InternalObject returns that interface type.